The two storage helpers, PrefsStore and CounterStore, expose their methods under short, meaningless names such as mmj, mmi, mmk, mmg, mmp, mlm, mlg, mlf, mlk and mly. Call sites in the menu code and in the tests cannot be read without looking up what each one does. The methods should carry descriptive names that say what they do, such as reading or writing an int, float or string, hashing, or saving. Every caller, including the tests, should use those names, and behaviour should stay exactly as it is.

Today the menu code and the tests call PrefsStore.mmj to read an int, mmi to write one, mmk to write a float, mmg to write a string and mmp to hash a key into a file name. On CounterStore they call mlm to read an int, mlg to write one, mlf to write a string, mlk to read a string and mly to flush. The comments in menuMus already explain these calls in words, for example "CounterStore.mly is called, so that step runs once per pass". That comment is a sign the names carry no meaning. The tests already use PrefsStore.GetInt and GetString alongside the cryptic calls, so the readable style exists and only part of the API follows it.

I am renaming, not changing behaviour. PrefsStore gets GetInt, SetInt, SetFloat, SetString and Md5. CounterStore gets getPrefsIntP, setPrefsIntP, GetString, SetString and Save. I could add readable wrappers next to the old names, but that keeps two names for every operation. A straight rename across all call sites is cleaner. The getPrefsIntP and setPrefsIntP casing is odd beside the rest, and I probably still need to check whether something else depends on that exact spelling before I normalise it.

Every caller has to change together: menuMus in both of its partial files, and GameTests, ResultTests and RankingTests. There may be other scripts, and I need to search the project for each old name. The existing assertions should keep passing unchanged. The stored keys, the hashed file paths under persistentDataPath and the count of 271 should all match what they were before, which shows the rename is purely mechanical.